When a user changes the business name through the action menu on an application whose checks all pass, the save and reload that moves it on can lose the edit. The edit should survive, the viewer should stay open, and endorsements added afterwards should be listed.

ProcessNextState moves a licence along, but it probably works from whatever copy the caller holds. The viewer's copy likely still carries the old business name when the save triggers the move, so that stale value can be written back over the edit just stored. I am making both overloads of ProcessNextState reload the stored licence of its key through LoadByKey when LicenseKey is above 1, and return early if that load fails. Fields the caller set without saving will then no longer be written back. The alternative is to refresh the viewer's copy before every move, but that leaves every other caller open to the same mistake. An existing test that set DBAName on a loaded copy and then moved it has to write DBAName to the stored licence instead.

The new test needs application 902, where every check passes, so the reload really does move it on. It fires OnChangeAPInfo, sets ebBusinessName, and saves. It then asserts that the active shell is still a LicApplicationViewerApplet and that the box shows the new name. After that, on the endorsements tab, it adds a SIGN endorsement and checks that gEndorsements lists exactly that code. This shows the reloaded viewer is still usable.